In TransferGrabbable, the method that swaps in a red fresnel indicator when the focused world forbids spawning keeps its result in a local called `flag`. That name hides what the value means. Give it a descriptive name so the toggle logic reads clearly, with behavior left exactly as it is.

The method reads `Engine.WorldManager.FocusedWorld.CanSpawnObjects()` into a bool named `flag`. It returns early when that matches `_lastIsActive`. When spawning is allowed it restores the original materials on `Slot`. Otherwise it replaces them with `_indicatorMaterial.Target` and sets the indicator color to red. At the end it stores the value back into `_lastIsActive`. Because the local is called `flag`, a reader has to trace back to the call to learn that "true" means spawning is permitted. That matters here, since the true branch restores materials and could easily be misread as the red-indicator branch.

Renaming it to `canSpawn` at all four uses makes each branch read correctly. I'm leaving `_lastIsActive` alone. It is a field and may be referenced elsewhere, so renaming it would need a wider look. Nothing functional changes, so no new test is needed beyond confirming that the project still builds and that the indicator still toggles as before.